Network message ids are currently spread across several separate enums and constant classes, and the countdown display still uses the old fight-to-client id for the left-time message. The client should use one consistent set of message ids, so that a handler registers for and receives the id the server sends.

TimeLeftText registers its NetBackcall for (int)CMD.FIGHT_S2C_LEFT_TIME, which the comment gives as command 40 15105 for the countdown. The same value appears again as the case label in the switch that calls PiAction(3). Other classes use Protocol, MSG_ID, QuarotoNetMsg, WelvoVo.MsgType, NET_MSG_ID and msg_fight_to_client for their ids. TopRightBack listens for the same left-time message and decodes it as FIGHT2_SC_LEFT_TIME_PROTO. I am moving every caller onto the single Net_Event enum, and its member name follows the proto name, FIGHT2_SC_LEFT_TIME.

Here that means the registration array and the case label both become (int)Net_Event.FIGHT2_SC_LEFT_TIME. The registration array and the case label have to change together, or the handler is registered but never matches. The value should be the same 15105 the comment names, though I still need to check that in Net_Event. A test should confirm that a left-time message sent to both TimeLeftText and TopRightBack still reaches both handlers, and that TimeLeftText still runs PiAction(3).